The shop code still reaches the model and locale settings through old, unclear accessors such as instPlayerData, instpr and isIAPRequestForKorea. Other parts of the project now use clearer names like Model.UserInfo, Model.Data and LocaleConfig.IsKRLocale, so this file needs to follow, and it should build with unchanged behaviour for ticket pricing, IAP initialisation and the product-unavailable popups.

The shop code works through several older accessors. The ticket item is looked up by Model.instPlayerData.ticket.defaultTicket. The permit price asks instPlayerData for the ticket point count. IAP initialisation is skipped when LocaleConfig.isIAPRequestForKorea is true, and otherwise a RequestInit is sent with the Google store ids in itemStoreIds. CheckAvailableProduct picks the not-logged-in popup from Model.instpr.isLoggedIn. Elsewhere the storage, person and user-info code now goes through Model.UserInfo, Model.ServerInfo, Model.Localization and LocaleConfig.IsKRLocale/IsTwLocale, so this file has to move to the same names. I'll rename in place and leave the control flow alone.

Two spots are more than a rename. The ticket lookup will use the shop's ITEM_TICKET key directly rather than a field on player data. The ids must match, or ticketItem returns null and GetPermitPrice fails on ticketItem.price. The login check becomes UserInfo.HasMyUserInfo, which probably means the same as isLoggedIn, but I need to confirm that. IAPController.RequestInit's field is now all_product_codes, so that controller must read that field. The Korean branch still needs to skip the init request, and an empty store list should still be sent. A test should check that the ticket item resolves and that GetPermitPrice still returns 0 when the point count is 1.